The GUID-handling code in this Grasshopper component has some loose ends that make it harder to read than it should be. When the component reads its saved "ggIds" string, the ID count is held in a separate local variable even though it only ever equals the split array's length. In MinimizeUniqueIds, a list is allocated and never used, and the loop variables carry unclear "s" prefixes. I want this tidied so the code is easier to follow, with no change to behaviour.

When the component reads its stored "ggIds" string, it splits the string on semicolons and treats the first entry as the component id. If that matches sInstanceId (compared case-insensitively), it loops from index 1 to the end of the array, adding each GUID to mIds and rebuilding mList. The bound k is just sArray.Length captured beforehand and is never changed. I can use sArray.Length directly in the loop condition and drop k. The loop still starts at 1, so the first entry is still skipped, and a string with only an id still produces no GUIDs.

In MinimizeUniqueIds, lComponents is created as an empty List<GH_Component> and never touched, so I can delete it. The names doc, sComp and sGGComp are unclear, so I'm renaming them to doco, comp and ggComp. I'm not using "doc" because it reads like the document itself rather than an object in it. The trimming logic stays as it is: RemoveRange cuts mIds down to mCount, mList is empty when mCount is 0 and otherwise starts with mIds[0], and the loop appends the remaining ids joined by semicolons. It was tempting to also fold the two casts into a single `as ggGuidComp` check, but I'm keeping the structure so the change stays purely cosmetic.

Nothing outside these methods depends on the local names, so nothing else needs updating. A test, if I add one, should confirm that reading "id;g1;g2", where g1 and g2 are valid GUID strings, with a matching instance id gives two GUIDs and the mList "g1;g2". It should also confirm that minimizing with mCount of 0, 1 and several gives the same mList as before.